In the ammeter calibration report, the 2.x ranges show the wrong accepted tolerance. Every range filled in from a test block takes its accepted deviation from the first tolerance index, even though a second tolerance index is passed in for the 2.x ranges. As a result, the tolerance printed beside Range_22 and its sibling comes from the 1.x range. That misstates the pass criterion on a calibration certificate. Each range pair should show its own tolerance, and the method and caller comments should describe that correctly.

SetRangeDataAM takes a starting test index and two tolerance indices, range_1 and range_2. It consumes four consecutive entries from the amData arrays. For each one it converts the DMM and AM readings by dividing by 1000000.0, carries CalculatedError and PassFail straight through, and passes an AcceptedDeviation value. All four calls currently index AcceptedDeviation with range_1. The doc comment even says range_2 is not read. So the two 2.x ranges (including Range_22, whose name gets its leading '+' trimmed) show the 1.x tolerance. The likely reason the parameter exists is so each range pair can show its own limit. Ignoring it looks like a copy-paste slip, not intent.

The fix is to use range_2 for the third and fourth entries, the 2.x pair, and leave range_1 on the first two. I don't want to change the callers' index arguments or drop the parameter. The callers already supply distinct values for it. The comments on UpdateAMLowRangeData and UpdateAMHiRangeData say the low range uses AcceptedDeviation[4] and the high range uses [2]. That reads as if they already pass [4]/[1] and [2]/[3], so the correction belongs here. Those two comments also need to state both indices. I should confirm the call sites really pass 4,1 and 2,3, and that AcceptedDeviation has at least as many entries as those indices need.

Nothing else about the readings changes: the scaling, the error value, the PassFail flag, and the RANGE_NAME trimming stay as they are. The test should call each update method with AcceptedDeviation entries that all differ. It should then assert that the 1.x ranges show the range_1 tolerance and the 2.x ranges show the range_2 tolerance, for both the low and high ranges.